Closing the value editor with an octet string type outside 0–255 crashes with an overflow exception, and the user's edits are lost. Instead, the user should get a clear message about the allowed range, and the form should stay open so they can correct the value.

In ValueView_FormClosing, the code parses txbOctetStringType with int.TryParse, so text that fails to parse becomes 0. Later it passes the result through Convert.ToByte before storing it on this.Value. Any integer above 255 or below 0 parses fine and then makes Convert.ToByte throw OverflowException in the closing handler. The existing comment even admits this. The real problem is that the int is never checked against the byte range.

I'll check the range right after parsing, using byte.MinValue and byte.MaxValue. If it fails, I show a message box, set e.Cancel and return, so nothing is written to Value. That keeps the user's edit instead of silently clamping it or resetting it to 0. Unparseable text still becomes 0, as before. The comment needs updating to match. A test should check that 256 and -1 cancel the close and leave Value untouched, that 0 and 255 close normally, and that non-numeric text still becomes 0.